The trigger and units enums still carry duplicate names for the same values. Examples are TriggerSource.External and TriggerPort for ExternalIn1, TriggerType.IQPowerLevel for Power, and UnitsType.DBM beside dBm. Code mixes the names inconsistently, which is confusing. The duplicates should go, and every caller should use one canonical name per value.

In the power trigger level renderer, the field verticalDisplayUnits defaults to UnitsType.DBM. The trigger level conversion treats DBM as the source unit. DeterminePowerTriggerState compares against TriggerType.IQPowerLevel and TriggerSource.External. In the sources enum, External and TriggerPort are declared as equal to ExternalIn1, and IQPowerLevel as equal to Power, so these are pure aliases. Removing the alias members breaks every reference to them. I'm dropping the aliases instead of keeping them, so there is one spelling per value and one ValueDescription per value. Because the values are identical, behaviour doesn't change. The power trigger is still active only when not free-running, the selection is Power and the source is ExternalIn1.

Other callers need the same rename. The frequency mask check used TriggerPort. Units and detection aliases probably elsewhere too, such as DBM, Hertz, Watt and MinMax. Each remaining caller needs a look to confirm it compiles. A test should check that the power trigger state is active for Power with ExternalIn1 and inactive in free-run mode. It should also check that the trigger level converts from dBm unchanged when the display units are dBm.